Item names in the game's panels are wrong or unresolved. The sea chart knapsack shows "Reinforce stone" where "Exp small book" belongs, and stores, tributes and drift boxes show the same wrong names. The crew screen's knapsack may show raw colour codes instead of card names. Players need correct, readable names, and the tests should lock that in.

Today the knapsack test only opens the sea chart knapsack and checks for a "Reinforce stone" entry. Going by the store, tribute and drift-box tests elsewhere, those names were probably resolved from the wrong table, so that "Reinforce stone" now becomes "Exp small book" and "Step stone" becomes "Exp large book". The crew screen has its own knapsack, KnapsackDetailPanel, and the test never opens it. So nothing checks that cards such as "Skill reset card" get a real name rather than a label starting with a colour tag like "[4EABC5]".

I am widening Job31_KnapsackListsItems rather than writing a separate test. It goes to the crew screen through Hud OnSailor and then OnKnapsack, checks the card label, and closes both panels. It then moves on to the sea chart knapsack, where it checks "Exp small book" and "Step stone". It also asserts that no nameLabel label starts with "knapsack_item_", which would mean a name key was never looked up. Negative checks like these catch silent fallbacks that a single positive match would miss.